The business object model producer's settings need tidying, and sub-producers that run under it, such as the service producer, need more from it. Four compilation and language options (Language, Output Name, Compile, Compile With Visual Studio) appear at the most basic settings level, where they clutter a view meant to stay small; they belong at the normal level. Sub-producers also cannot look up the declaration already produced for a model type. They cannot route units for model nodes that are not types, such as interfaces, through the target-file grouping rules. Users also want an opt-in setting that makes a generated keyed collection's key indexer throw KeyNotFoundException for a missing key instead of returning null.

Today the producer records each produced declaration in `_allTypes`, keyed by the model type or the full type name, but it offers no public way to read an entry back. `GetProductionTargetPath` takes a `BaseType` and uses it in one place only. When units are grouped and the unit is neither runtime nor web, the file name gets a suffix made from the type's runtime class name, `baseType.GetType().Name`. The four settings Language, Output Name, Compile and Compile With Visual Studio carry `ModelLevel.Minimal`, so they show with the most basic settings.

The need comes from the service sub-producer. It keeps a map from file to `Node` and a map from `Interface` to contract declarations, and it writes proxy and contract units next to the parent's units. An interface is a model node but probably not a `BaseType`, so its units cannot go through `GetProductionTargetPath` as the method stands. The method never uses anything specific to `BaseType`; it only asks for the runtime class name. So I widen the parameter to `Node` and rename it, and the suffix logic works the same for any node. Existing callers that pass a `BaseType` should still compile, probably because `BaseType` derives from `Node`. Overrides of the virtual five-argument form in other producers will break and need their signatures updated, and that needs a look across the project.

For lookups I add a public `GetType(BaseType)` that returns null for a null argument and otherwise casts the `_allTypes` entry with `as`. That gives null when nothing was recorded, probably because the store returns null for a missing key, which is worth confirming. I considered exposing the store itself. I rejected that because the store mixes model-type keys with string keys, and callers should not depend on that. The name overloads `object.GetType()`, but the parameter tells them apart. The call inside `GetProductionTargetPath` is made on `node`, not on the producer, so it still resolves to the runtime-type method.

The key indexer option is a read-only, non-browsable property that reads `throwKeyNotFoundException` from the producer element and defaults to false. Existing projects therefore keep the current return-null behaviour. The collection generator still has to consult the property when it emits the indexer body, and that lives elsewhere.

Changing the four properties to `ModelLevel.Normal` is purely a display change. Their names, defaults and behaviour stay the same, so stored settings keep working; the properties just stop appearing at the minimal level.

Tests should cover these points:
- `GetType` returns null for null, null for a type never recorded, and the same declaration once the type is recorded.
- `GetProductionTargetPath`, when grouping applies, suffixes a non-type node's unit with that node's class name.
- Runtime, web and proxy units still get their existing names.
- The new setting reads false when the attribute is absent and true when it is set, and the generated indexer throws only in the true case.
- The four settings report the normal model level.